When something happens that concerns a whole residence, such as a new facility booking, there is no way to record a notification for that residence and alert its residents' devices together. Push messages can go only to explicitly supplied device lists, and nothing is stored. We need one call that saves the notification and pushes it to every device of the residence's users, so residents see it both as a push and in their history.

Today SendNotification holds a static HttpClient. It only knows how to Push JSON to the configured endpoint for device tokens that the caller already has, for example SendBackgroundNotification, which fires without awaiting. It has no database access, so it can neither persist a Notification nor find out who lives in a residence. I'm adding an optional AppDbContext constructor and keeping the parameterless one, so existing callers that only push keep working. The new SendNotificationToAll adds the Notification, saves it, then collects DeviceToken through UserResidences filtered by ResId == notification.ResidenceID. It awaits the push so that booking code and tests can rely on it having happened.

Empty or null tokens are filtered out, as the background path already does. Calling this on an instance built without a context will throw, because _db is dereferenced with a null-forgiving operator. That is a constraint worth keeping in mind. The residence user link probably needs User navigation loaded via the query projection. The facility booking insert should call this. A test should book a facility and assert that a Notification row exists for that residence and that the resident's device token receives the push.